Loading the data model breaks when no site has the management server as its parent. The top site is then missing, and the whole load fails: no sites, servers or channels reach the client. In the VMC model, one bad part, such as a malformed site assignment, should not cost everything else that loaded. The site tables should still be built, rooted at Guid.Empty, in both the VMC and MGR loads. A channel of an unknown kind should add nothing, and no null entries should appear in the result.

In the site-building code, the loop looks for a site whose ParentUuid equals the management server Uuid and records it as topSite. Later code uses topSite.Uuid directly in several places: to build the SiteTable, to compare user-group nodes, to set the parent of HA servers, and to root ExternalComponentServer. If no site matches, topSite is null and the first of these throws. The task fails, and nothing from that part reaches the result. The existing comment even says so. I'll use topSite?.Uuid ?? Guid.Empty wherever a Uuid is needed, and a plain null-conditional comparison for the user-group check. A missing top site then means "rooted at Guid.Empty" rather than an exception. I could bail out early or invent a placeholder site, but either would change what the client receives. A root of Guid.Empty keeps the table shape intact.

The VMC load should also keep the parts that did load when one part fails. That path probably needs a look, to confirm that failures are isolated per part and that no null is appended when a channel's type matches no branch.

The test lives alongside the broker tests, so that class's Http and SetModel helpers need to become internal. The test switches to VMC and sends a malformed assignment to the root site with PUT, then checks that a LayoutTable still comes back. Next it deletes the root site and adds a recorder with a channel of type 99. It asserts that a SiteTable with Uuid Guid.Empty is present and that the result holds no nulls, then repeats the check under MGR. A finally block restores MGR.